Several super weapon behaviours are wrong. When a stealth bomber strike is aimed at a nation but away from its centre and its capital, the nation should still be destroyed and that distant capital should survive. On the flight home the bomber should face the way it is flying. On the AI side, a research order given right after the super weapon manager is reset should run to completion, and a second build order while one is already building should be ignored rather than start another build. These rules govern both player strikes and AI super weapon use, so they matter.

In the super weapon manager, ProgressDelay counts up to the progress time and bails out whenever coroutineexit is set. CoroutineKiller sets that flag, waits 0.2 s scaled by the time scale, then clears it. It runs from the method that also resets _assignedType, which is probably Reset. So any research or build started inside that window is killed, including one the AI starts right after resetting. OnSuperWeaponControllerClicked checks only that the state is CanBuild. A second build order during a build therefore starts a second ProgressDelay, and OnProgressDone fires twice.

I want to keep the kill window, because it exists to stop progress that was running before the reset. It should not stop progress that starts after the reset. I'll have CoroutineKiller bump a reset counter, and have each ProgressDelay record the counter when it starts. It stops only if coroutineexit is set and the counter has moved on since then. A progress started before a reset still sees the flag on a later frame inside the 0.2 s window, so it still stops. For double builds I'll add a progressRunning flag. ProgressDelay sets it on entry and clears it before OnProgressDone, and the clicked handler also requires it to be false. Reset must clear the flag too, or a progress killed mid-run would leave building blocked for good. I'm choosing this over StopAllCoroutines in Reset, because that would also stop CoroutineKiller and any other coroutine on the component.

The bomber's heading on the way home and its off-centre strike live in other code, probably the StealthBomber and Nation logic. They still need a look to make the bomber turn toward home and to make the hit radius destroy the tapped nation without reaching its capital. Nation also gains a pass that hides the Target child of the parent of each object tagged "air", which probably relates to this as well.

The test needs an off-centre tap rather than a tap on the nation's name. I'll take Brasil_1's centre, push it 6 units directly away from Brasilia, scale it back onto the globe's radius, and project it to the screen for tapxy. I'll format it with the invariant culture so the decimal separator doesn't break the command. The test waits up to 20 s for Brasil_1 to be destroyed and asserts Brasilia is not. After 2 more seconds it samples the bomber's position over 0.1 s and checks that its forward vector has a positive dot product with that displacement. Then the existing 40 s wait for the bomber to disappear, and the check that it can be used again, stay as they are.

For the AI test I'll call weapons.Reset() immediately before ResearchSuperWeapon, so the research falls inside the kill window. I'll then issue BuildSuperWeapon twice, one second apart, and assert after the build time that the tech tree's state for the bomber is CanUse. That pins down both the reset race and the ignored duplicate order before the launch part of the test runs.